A battle number that renders to more characters than the digit-object array holds, such as a large negative value with its sign, fails to display and throws. Any int value, including the widest negative ones, should render fully without errors.

In BattleNumber, the display string numstr is built from a sign and inNum.ToString(). When it is longer than curNumberInst, new digit objects are loaded from the UI_Num_Style_A_Red_0 prefab and put into subSelf, from curNumberInst up to realLength. The old comment says subSelf holds 10 and counts that as enough. But "-2147483648" is 11 characters, and the sign prefixed to numstr can make the string longer still. So the loop can index past the end of subSelf. The array size and the comment's claim do not match.

I will grow subSelf with System.Array.Resize to realLength whenever it is shorter, just before the loop. Resize keeps the existing elements, so digit objects already created stay valid. I could bump the fixed initial size instead, but that depends on working out the worst-case sign handling correctly. Growing on demand holds for any string length. Other code that reads subSelf.Length or assumes a size of 10 still needs a look. A test should render int.MinValue and int.MaxValue, both with and without the sign, and confirm every character appears and nothing throws.